Nearly every test class carries its own private copy of a reflection helper that writes a non-public serialized field, and the copies differ. I want all the tests to share one behaviour for setting those fields, so the fixtures stay short and consistent.

Right now ThemeTests has a static Set that calls GetField on the target's own type with instance and non-public flags and writes the value. ReplayTests has the same code, and the progression and event bus tests have it again under the name SetField. TutorialTests and MenuTests use a different version that walks BaseType and throws MissingFieldException when no type declares the field. The simpler copies do not look at fields that are private to a base class. If a field is missing, or is private to a base class, they fail with a bare NullReferenceException. The progression tests also keep their own Run loop for draining coroutines.

I'll put one setter, and a coroutine runner, on the World test harness the suites already call for NewRun and Frames. Every call site moves to it, and the now-unused System.Reflection imports go. I intend the shared setter to follow the base-walking version and name the missing field in its error. The test that matters most is that the default-theme test still loads its theme with the setter swapped in.